When the animal is static in the fenlelix scene, swiping moves the model by the raw gesture movement. Even a short swipe sends it far off screen. Swipe should move the model a sensible amount and keep it inside a bounded area of the view, the same way the other gesture scene now behaves.

Right now OnSwipe in fenlelixGestureOperation checks FenlelixGameManager.isStaticAnimal. It then adds gesture.Move directly to transform.localPosition, with no scaling and no limits. Move is presumably in screen pixels, while localPosition is in local units, so one swipe shifts the model by tens or hundreds of units and it leaves the view. The matching swipe handler in RainDropGestureOperation is being changed to divide by 200 and clamp, and I want this scene to behave the same way.

I'll divide Move by 200, build the candidate position, and clamp x to -1.5..1.5 and y to -1.2..1. I keep z as it is. These bounds are smaller than the rain-drop ones because this scene's framing differs. I should still check that they match whatever limits the drag handler here uses, if it clamps. The Debug.Log should print the scaled value. A test should check that a large swipe stops at the bounds and a small one moves by Move/200.